The enemy formation scripts such as Type24 are full of redundant chains when they reach objects. Examples are `.transform.gameObject` on a Transform returned by `GetChild`, `group[0].gameObject.transform`, and `transform.gameObject.transform.parent`. Each one round-trips through properties that already return the wanted object. This makes the lookups of the group children and the parent's `EnemyLevel1_2` controller hard to read and easy to copy wrongly into new types. The lookups should be written in their shortest direct form, and the behaviour should stay exactly as it is.

Right now Type24 gets its group in Awake with `GetChild(0).transform.gameObject`. In OnEnable it reads TIME, isfindPlayer and isdanduoi through `transform.parent.GetChild(1).transform.gameObject.GetComponent<EnemyLevel1_2>()`. Its child loop goes through `group[0].gameObject.transform.GetChild(i).transform.gameObject`. In Unity, `Transform.transform` returns the same Transform and `GameObject.gameObject` returns the same GameObject. So `GetChild(i).gameObject` and `group[0].transform.GetChild(i)` reach exactly the same objects as their longer forms. The extra hops add nothing except noise.

I am keeping the edit to pure simplification. I could cache the `EnemyLevel1_2` component in a local instead of calling GetComponent repeatedly in the condition. That would change more code than this task asks for, so I am leaving the separate calls in place. The same pattern appears in the sibling scripts Type22, Type27, Type32, Type37 and Type38, which use forms like `base.gameObject.transform.parent` and `transform.gameObject.transform.parent`. I will clean those the same way so every type reads consistently. In Type32 the `DOMove` call can go straight on the child Transform. Other type scripts probably share this pattern and still need a look.

None of the edge cases change. The code still assumes the parent has a second child that carries `EnemyLevel1_2`. Type24's loop still indexes 30 children, so it still throws if the group has fewer. A check should confirm that each type still picks the same group and children, reads the same TIME, and calls Run under the same condition. Recording the enemy positions after enabling, before and after the edit, should show they are identical.